After fields are added to or removed from a meta class's field collection, listing objects of that class still builds its SELECT from the old table layout. A removed field's join (for example to mcmd_MetaFile for an attachment) stays in the query, and a newly added referenced field never appears. Listing and loading should follow the class's current fields right away.

MetaFieldCollection sets the new field's Owner and flips _isChanged in OnInsertComplete, and OnRemoveComplete only flips _isChanged. The owning class apparently caches a table layout that MetaObject.List uses to build its select. Nothing invalidates that cache when the collection changes, so the query keeps reflecting whatever fields existed when the layout was first built. The fix is to call _owner.ResetTableConfig() in both completion hooks so the next query rebuilds the layout. Doing it in the collection, rather than asking callers to reset by hand, covers every Add and Remove path. I should still check that the owner is always set when these hooks run, and that ResetTableConfig is cheap enough to run on every insert. I also want to update the class summary to mention the reset.

The test should capture the select before and after the change on the same _task. It adds a ReferencedField OwnerTitle, with its cls_Task table and TaskTitle column, and removes Attachment. It should assert that [mcmd_MetaFile] disappears and "AS [OwnerTitle]" appears. It should also check that a new MetaObject exposes an OwnerTitle property with a null value.